Each test class in the game's test suite carries its own private copies of the same setup steps: entering a new shop, buying from a store tab, building a serving station, hiring, opening with the spawner held back, sending in a customer, dismissing a dialog. The reputation tests have theirs too, and they drift from the copies in the customer and time/save tests. I want the reputation tests to use the shared test kit's setup, so that a change to the game's UI paths is fixed in one place. Every reputation test should keep its current meaning.

The reputation tests set themselves up through private helpers. `Shop` enters the game, skips the tutorial and presses Play. `Buy` drives a store tab. `Serving` builds on `Shop`: it places the starter station, buys grinder, brewer, airpot and Regular Coffee, and hires one employee. It then fills the airpot, acknowledges the price, holds the spawner back with `customersInShopLimit -1`, opens the shop and instantiates one customer from the spawner prefab. `Manage` opens a Manager menu section. Dialogs are dismissed with a literal `NotificationScreen ClickPrimary` command. The customer and time/save tests each have near-identical copies of these. TestKit now offers the shared pieces: `Shop(station, play)`, `Ok`, `Buy`, `Drop`, `Place`, `PlaceStation`, `Hire` and a shared `Serving`. So the local copies here are redundant and should go.

Tests that only needed a running shop become `Shop(play: true)`. The shared `Shop` defaults `play` to false, and these tests depend on time running: random events, the awards week rollover, campaign expiry. So the flag must be explicit everywhere, never left to the default. Every literal `ClickPrimary` becomes `Ok()`, which issues exactly that command.

The old `Serving` was really "serving plus one customer". The customer tests also use the shared `Serving`, which takes a freshness argument. So I keep a small local `OneCustomer` that composes `Serving()`, `OpenQuiet()` and `Come("A")`. `OpenQuiet` and `Come` are the shared versions of what the customer tests did locally. `Manage` still gets called, so it has to live in TestKit now; I need to confirm it is there with the same first-time-hint dismissal. Keeping the name `OneCustomer` local rather than adding it to TestKit is deliberate: only this class needs exactly one unnamed-purpose customer. A reader can tell it apart from the shared `Serving` by name.

There are behavioural differences to check, not assume. The old `Serving` pressed Play before opening. I need to look at whether the shared `Serving`/`OpenQuiet` path also leaves time running. Alternatively, opening the shop may start time on its own. J34 waits for a drink to be sold and J36 waits for the mission line to change, and both would stall otherwise. The customer spawned by `Come` now gets the name "A". Its favourite drink is `AssetTuple("RegularCoffee", "RegularCoffee")` rather than `("RegularCoffee", "Regular Coffee")`. J34 asserts the top-sellers text "1.Regular Coffee". I should check that this label comes from the drink on the menu and not from the customer's favourite tuple. J37 fetches the client by the "Client" tag, so the name change should not matter there. The airpot values and the price acknowledgement also need confirming in the shared setup: 20 cups, freshness 100, quality 80.

Beyond this file, the customer tests are moving to `Furnished`/`Quiet` built on the shared `Serving`, `Place` and `StockSlot`. The time/save tests drop their own `Buy`, `Drop` and `Shop`, whose `station` default was true. Those callers need the flag passed explicitly now that the shared default is false. That is their concern, but it is the same pitfall as `play` here.

No new assertions are needed. The existing tests are the check. J32 and J33 must still see their dialogs, money and month. J34 must still see the trend dialog and "Winter\nCold outside: hot drinks sell." with the top seller. J36 must still complete objectives and unlock the city shop. J37 must still reach level 2, show the store's drinks text and land boost in 64–80. If all pass unchanged on top of the shared setup, the consolidation preserved their meaning.